The costume enhance detail screen, and the other screens that handle user status, avatars, avatar items, materials and rank-up material data, name those record types by their bare names. Those names are probably no longer unique across the project, so each bare name may bind to the wrong definition or become ambiguous. Every reference to these records should unambiguously mean the BrireFen.WebApi definitions. The screens must keep behaving as they do now: rank-up cost and gold totals, material counts, and worn-item cost checks all stay unchanged.

In CostumeEnhanceDetailSceneController, Init reads the local U_STATUS, loads the rank-up material rows into rankUpDatas, and walks them. GOLD rows add MATERIALNUM into rankUpGolds. COST rows add into rankUpCosts and, when the item is worn, check each L_USER_AVATAR using it against AVATARCOSTMAX. Item materials are counted through GetAvatarItemByAvatarItemIdRank. That skips the item itself, favourites and worn copies, and keeps the first usable copy per MATERIALID in userItems. Plain materials come from one batch GetUserAvatarMaterials query, and the first row per MATERIALID goes into userMaterials. Every one of these records is named by its bare type name: L_USER_AVATAR_ITEM, M_AVATAR_ITEM_RANK_UP_MATERIAL_ITEM, L_USER_AVATAR_MATERIAL, L_USER_AVATAR and U_STATUS.

The trouble is name resolution, not logic. The same record names probably now exist both in the global namespace and in BrireFen.WebApi. The title screen's data migration points that way. It loads old-format U_STATUS files and converts many of these same types, so two shapes of each record probably coexist. A bare name in a class with no namespace binds to whichever type the compiler prefers. That one is probably not the BrireFen.WebApi type the models return.

I'm going to write the full BrireFen.WebApi prefix at every use and not add a using directive. A using directive probably doesn't help here. When a type with the same simple name sits in the global namespace, the compiler prefers that type over one brought in by a using directive, so the bare names would still bind wrongly. Per-file aliases would work, but they would need one line per type in every affected file and would hide which definition is meant. The explicit prefix is noisy but can't be misread. I'll leave types that have only one definition, such as APITRANSACTION, L_ASSET_BUNDLE_LIST, L_LAST_UPDATE, INT_LIST and CNT_LIST, alone, as the title screen already does.

The field declarations, the generic arguments on the List and Dictionary initialisers, the foreach loop variables, the out variable hit passed to TryGetValue, and the locals holding model results all have to agree. If one of them stays bare, the result is probably a type mismatch against the model's return type. The comparisons against rankUpType.GOLD and COST, the AvatarItemModel status and favourite constants, and the cost arithmetic stay as they are.

The same qualification has to happen in the other places that touch these records. That means the title screen's conversion list, the recycle screen's SetUiSprite override and Success handler, and the material box's status and material lists. The SetUiSprite override is a tricky case. Its parameter type has to match the base declaration in CostumeItemListController exactly, or the override stops compiling, so I need to check and qualify the base class too. I also need to confirm that UserModel.GetLocalUserStatus, AvatarModel.GetUserAvatars, AvatarItemModel's lookups and the material models really return the BrireFen.WebApi types. Probably more screens use these names and need the same pass.

Most of the checking comes from the build itself: every affected file compiles with no ambiguity errors and no implicit mismatches. Beyond that, a test of the enhance detail screen should fix the rank-up totals. It should cover GOLD and COST sums, a worn item going over AVATARCOSTMAX, that the item is never counted as its own material, favourites and worn copies being skipped, and first-copy-wins in userItems and userMaterials. It should also confirm that an empty or null rankUpDatas still leaves isInitEnd false.